Base-path handling is split across several AppConfig properties that hold the same install-folder prefix: RootPath, AppDirectory, GifPath, DataPath and BaseDirectory. Probably only AppDirectory is ever assigned at startup, so the others can yield wrong or empty paths. The wanted outcome is a single base path, set once, that every file lookup uses.

In SplashWindow.LoadPageData the splash image path is built from AppConfig.RootPath plus a resource string. At startup, though, the entry code assigns the trimmed current directory only to AppConfig.AppDirectory. RootPath, along with GifPath, DataPath and BaseDirectory elsewhere, probably never receives that value unless some other code sets it, which still needs a look. I'd rather have one property, BasePath, that startup sets from currentDirectory and that every caller reads. Keeping the old names as aliases that forward to it would leave the same confusion in place.

Here that means pointing the PhotoHost source at AppConfig.BasePath. The same swap is needed in the startup reader, the image-folder page, ClearTempFiles, the animation directory, the row image loader, the OleDb connection and the canvas Tag. Any remaining readers of the old names still need to be found. A test should set BasePath and confirm that the splash image, database and temp paths all resolve under it.